Once the boss has landed and deployed its four pods, it should hold its landing position while tilting. Its pods should be carried around it rather than staying fixed in place. The test only checks rotation, so this behaviour is not pinned down. It should be, so regressions show up.

The test already waits for `bGnd` to vanish and for `pods()` to reach four. It then checks that `stars` sits in a height band and is tilted, and that after `Idle(30)` the boss `bb` is rotated past 5 degrees. The first pod's own z rotation must still be zero. None of this says whether the boss stays put or whether the pods actually move, so a rotation that spins in place, or pods left behind at their spawn points, would still pass. The other files probably change how the pods follow the boss's rotation.

I snapshot the boss's position and the first pod's position right after the four pods appear, then idle. The boss position must be exactly equal afterwards, since it should be anchored. For the pod, I compare the summed x and y displacement against 0.2, which shows it was carried round without tying the test to an exact orbit path. Its z rotation must stay level, and the existing zero-rotation assertion already checks that.